In the settings page class in the TelbeLor namespace, the private field holding the name of the current network has a cramped, hard-to-read name, `nworkname`. The name stands out next to the other fields, is easy to mistype and misread, and shows up in comments that explain the order of initialisation. I want the field, its uses and the comment that mentions it to use a clear, conventionally cased name. Nothing the user sees should change: the AirPlay name label must show exactly what it shows today.

The field `nworkname` is a private string, initialised to empty. It is set in the loop over `networkConnections`, where the first network's `GetName()` result is stored and also copied into `airplayitName.Text` before the loop breaks. It is read in two more places. The first is the initialisation path, after `InitAirplayit()`, where the label shows it only when `xmlInstance.AirplayitServiceOpen` is true. The second is the checkbox handler, which shows it when `ischecked` is true and "-" otherwise. A comment in the initialisation path also names it, to explain why `InitAirplayit()` runs before the switch state is applied.

The problem is readability, not behaviour. So I'll do a pure rename to `networkName`, a camelCase name that sits naturally beside `hostname` and `airplayit`. I'll keep it a field rather than turn it into a property or a local. The value is captured once during initialisation and read later from the event handler, so it has to stay on the instance. Renaming `hostname` at the same time would be tempting, but it is already readable, so I'll leave it alone and keep this change narrow.

Because the field is private, every reference should be in this class. I still need a project-wide search to confirm that nothing else uses the old name, such as reflection or a binding by string. I also need to update the comment so it doesn't mention a field that no longer exists. A test would only need to pin down that the label behaviour stays the same: the network name appears when the service is on, and "-" appears when it is off.